One test in our Witness test suite passes only when AutoDiscovery is broken. It expects the server host built with discovery turned on to throw under Mono. A runtime where UDP discovery works would fail it. The suite should stop treating that breakage as expected behaviour.

Right now `AutoDiscoveryIsStoppedByMonosUdpDiscovery` builds a `WitnessServerHost` on a free TCP port with discovery enabled. It asserts an `InvalidOperationException` whose message contains "Contract 'TargetService' is not implemented". Its summary explains the cause: Mono's ServiceHost rejects a UdpDiscoveryEndpoint next to the service. The `DiscoveryClient` side is never exercised, because it would kill the test process. So the test records a runtime defect as a pass condition. On any runtime that accepts the endpoint it goes red, though nothing in our code regressed.

I could keep it and skip it, or branch on Mono detection. Either way we would still carry an assertion that the feature fails, which is not behaviour we want to guarantee. I'd rather delete the test and its comment. `FreeTcpPort` stays, but I need to confirm the remaining tests still call it so it does not become dead code. No new test is needed. The rest of the suite should pass unchanged.